When a loadin generates a report through the console, and a report with the same name from the same day has already been checked in, the new report gets the same display name. For example, a second PowerSave configuration settings report should be named with a " (1)" suffix, but it isn't. Two reports with identical names under the Reports node are confusing. The console's current-report list needs to cover every report the console knows about: those in the repository, those in progress and those checked in. That way the next free name can be picked.

Today the console keeps its own m_CurrentReports dictionary. The method that sets DisplayName and UnderConstructionHtml adds the ReportInfo to it, and FinalizeReport removes it again. CurrentReports returns a snapshot of that dictionary under a lock. Once a report is checked in and finalized, it disappears from CurrentReports, and the existing PowerSave test even asserts that the list is empty afterwards. Whatever picks the next free name probably looks at CurrentReports, so it never sees the earlier checked-in report and reuses its name. That is the cause of the duplicate.

I could keep m_CurrentReports and simply stop removing entries in FinalizeReport. That would still miss reports that are already in the repository from earlier sessions, and it would duplicate state the ReportManager already holds. Instead I will drop m_CurrentReports and make CurrentReports return a fresh list of ((ReportManager)ReportManager).Reports.Values, since the manager's Reports are the console's reports. The cast is acceptable because the ReportManager property always creates the concrete ReportManager. I still need to check whether Reports can be read safely while reports are being added from other threads. The registration method then only sets the name and HTML and returns the id.

The cancel-handler dictionary used m_CurrentReports as its lock object. FinalizeReport, ReportCancelledSubscribe and ReportCancelledUnsubscribe now lock m_ReportCancelledHandlers directly, and FinalizeReport only removes the handlers. The test must no longer assert that CurrentReports is empty after check-in. It should generate the configuration settings report twice on the same selection, wait for a second report to be selected, and check that the second BeginNewReport call carries the first report's DisplayName plus " (1)".